The three firmware upload handlers (serial, Ethernet and front panel) each test whether an upload worker is already running twice: once early in the handler and again just before starting the thread. The second test is dead weight. It hides where the "one upload at a time" rule really lives, and it makes readers wonder whether the handler can reach the start code while a worker is active. I want each handler to enforce that rule in one place only. Uploads should behave exactly as today: a click during an active upload does nothing, and a click after it finishes starts a fresh one.

Each handler reads the chosen firmware file into m_pBuf and m_Len. It then wraps the worker start in `if (!m_bTheadIsOn)`. Inside, it sets m_bTheadIsOn, clears m_bStop so an abort from an earlier run does not end the new one at once, builds a FirmwareFunc pointing back at this form, and starts a thread on Excute, ExcuteEthernet or ExcuteFrontPanel. The first handler's comment says only one worker starts while m_bTheadIsOn is set. My understanding is that the handler already returns early when that flag is set, before the file is read. If so, the inner check can never be false and only adds noise.

I will drop the inner conditional in all three handlers and start the worker unconditionally at that point. I will replace the comment in the first handler so it says the earlier return is what allows one worker at a time. That return only works if m_bTheadIsOn stays set until the worker ends, so the comment states that too. I prefer this to the reverse cleanup, removing the early return and keeping the inner one. The early exit also stops m_pBuf and m_Len from being overwritten while a running worker may still be reading them, and an inner guard alone would not prevent that.

Before removing anything I need to confirm that each of the three handlers really has that early return on m_bTheadIsOn. I have only reasoned it through for the first one. If one handler lacks it, removing its inner guard would let two workers run at once. I also want to check that every Excute* path clears m_bTheadIsOn when it finishes, including after an abort or an error. Otherwise the buttons stay dead. That would be an existing problem, but the new comment now depends on it. The m_bStop reset stays right before the thread starts, unchanged.

A test should pin down a few things. Clicking any upload button while a worker runs must start no second thread and must leave the buffer untouched. After the worker finishes, a new click must start a new run with m_bStop cleared. An abort during one run must not end the next run.